On the entry detail screen, the "Date:" label is meant to show only the day of the entry. Instead it shows the date followed by a midnight time such as "12:00:00 AM", which is misleading. It should show just the date in the device's usual short format.

The label text comes from entry.time.Date.ToString(). Taking .Date sets the time of day to midnight, but it does not remove it. The parameterless DateTime.ToString() still uses the culture's general format, which prints both date and time. So every entry shows a zeroed clock after the date, and the comment above the line, which says the time of day is dropped, is not true of the output. I'll switch to ToShortDateString(), which formats with the current culture's short date pattern and prints no time part at all. With that, .Date is no longer needed.

I'm keeping it culture-driven rather than hard-coding a pattern like "dd/MM/yyyy", because the existing comment says the text should follow the device culture. ToString("d") would behave the same, but ToShortDateString() states the intent more clearly. The value's Kind and time zone handling do not change. I'll update the comment to say "short date format". A test should set a fixed culture, say en-US or en-GB. It should then check that the label text equals that culture's short date string and contains no time component.